When an animation command uses a source animatable and a target animatable that are different entities with the same name, both get the same key. The source overwrites the target's binding, so the action drives the wrong object. The two should stay separately addressable.

The non-special branch for each animatable uses `entity.name` as the key. It calls `action.AddReference` with that key, then looks up the layer's animatable with that key and assigns `target.component`. When source and target are distinct objects with the same entity name, the source branch resolves to the same entry and replaces the target's component. The target binding is lost. The existing comment even says two same-named animatables collapse to one key.

I'd rather not rekey everything by a unique id. That would change how every existing key looks. Instead, only when `sourceAnimatable != targetAnimatable` and the names collide, I add a " (Source)" suffix to the source key. If source and target are the same object, they still share one key on purpose. I also update the comment. The layer lookup then needs an entry under the suffixed key, and I should confirm that `AddReference` creates it. Otherwise `Find` returns null. A test should bind two distinct same-named animatables and check that each key keeps its own component.